The customer form still holds its temporary customer as the business-layer `Customer`, and `AddCustomerToSync` takes that type too. The sync and comparison code should work on the `CCMEntities.CustomerEntity` data type so the UI speaks the entity model consistently.

Right now the form keeps `tempCustomerObject` as a `CCMBusiness.Customer`, and `AddCustomerToSync` takes a `Customer` as its downloaded object. The method compares that object's fields with what is on screen and the ID card data. It also replaces null fields with empty strings, so the object passed in is changed. I want both the field and the parameter to be `CCMEntities.CustomerEntity`. Then the form works on the plain data object rather than the business class. I am retyping only these two places and leaving the comparison logic and the null-to-empty handling as they are.

What still needs a look: every caller of `AddCustomerToSync` and every place that assigns to or reads `tempCustomerObject` has to pass or return a `CustomerEntity`. The entity also has to expose the same property names the method body uses. If any property differs, the build will catch it. A test should check that the add-to-sync and ID-card-sync flags come out the same as before for matching and differing data, and that null fields still end up as empty strings.